The value object's text box and its edit-region fill are computed with a side-adjustment call that gives only three offsets, leaving the bottom implicit. This no longer fits the four-side form used elsewhere. Both rectangles should again shrink only from the left and right grips, with top and bottom untouched.

ValueObjectAttributes uses AdjustSides in two places. It builds BoxText from Pivot and Size, and it builds the full rectangle from Bounds before calling FillEditRegion. Each call passes the negative left grip width, zero for the top, and the negative right grip width, and gives nothing for the bottom. The rectangle helper probably now wants all four sides. If so, the three-argument calls either stop compiling or bind to an overload whose meaning I can't be sure of. The nearby comment says resize edges follow the grips on both sides and that there is no vertical resizing, so the bottom offset should be zero.

The fix is to pass an explicit 0 for the bottom in both calls. I prefer this to bringing back a three-argument overload, because it makes the intent clear at the call site. Other callers of AdjustSides that still pass three arguments need a look. A test should check that BoxText and the filled edit region keep the full height, lose exactly the grip widths on each side, and agree with _gripEdges.